Every environment's road chunks are registered under the same name pattern, "Road1" to "Road4". As a result, a race cannot show which environment it loaded. The chunks should be named after their environment (City, Desert, Snow) so that tests and anyone inspecting a race can confirm the right road was spawned.

The scene setup in Scenes registers four chunk resources for each of the three environments as "MyEnvi{n}/Road{i}", built by Chunk with alternate ones flagged. The new race tests want to check that mode 1 gives chunks named City1 through City4, that mode 3 gives four chunks starting with "Snow", and that mode 2 gives four starting with "Desert". With identical leaf names, nothing in the spawned "envi" objects says which environment they came from. The road test also looks up "City1(Clone)" directly.

I'll add a small array {"City", "Desert", "Snow"} indexed by envi - 1 and use it as the leaf name, keeping the "MyEnvi{n}/" folder prefix. The loader probably resolves resources by that folder, but it still needs a look to confirm it doesn't hard-code "Road". The array order has to match the game mode ids: 1 is City, 2 is Desert, 3 is Snow, which is the pairing the sky checks (SkyCity, SkyDesert, SkySnow) expect. The tests should pin down the names and order of the spawned chunks for each mode.